The remote server reports the CRM server's validity wrongly. IsServerValid answers the opposite of what its name says. Also, the login and version events only reach the server for the client that existed when they were first wired up. After the CRM client is recreated, for example on a reset, version and login changes go unnoticed and the validity flag goes stale. Callers should get a correct, current answer about whether the CRM server is usable. Reading the TCP port setting should also release its registry key.

Today the four handlers (comm_OnLoginChange, comm_OnLoginFailed, comm_OnInvalidVersion, comm_OnValidVersion) are attached after the login check, to whatever `comm` holds at that moment. The comment there admits this. When the code around line 130 builds a fresh CommunicateToMSCRM3("80") into commCrm, that new instance never gets the handlers. The static invalidServer then only tracks the old client. Depending on how often that later path runs, it probably also stacks duplicate subscriptions on the same instance. Separately, IsServerValid returns invalidServer directly, so it says "valid" exactly when the version was rejected.

I'll move the subscriptions to the single place where the client is constructed. Every instance, including one made after a reset, then gets the handlers exactly once, and the later block goes away. I'm not patching the later path to re-subscribe, because that keeps the duplicate risk and ties correctness to call order. The handlers are static, so a dropped client that still holds them only matters if it can still raise events, which I should check. If the constructor throws IncompatibleException, nothing is attached, and that is fine. IsServerValid becomes `!invalidServer`. I'll update the comment on comm_OnInvalidVersion to say the flag follows the client in use. In the port reader I'll close rk before returning. The early "9000" return is probably the path where the key is missing, but that needs a check.

Tests should cover these cases. After a reset, an invalid-version event from the new client makes IsServerValid return false, and a valid-version event makes it true again. A fresh server with no version events should report valid. Each event should reach its handler once per client.